Saving an item from an older form, one that sends pack units but no pack barcodes, loses barcodes attached to packs. They are either dropped or turned into plain barcodes, even though the pack is still there. Pack names typed with stray spaces also cause trouble: an existing pack is not recognised, so it can be deleted and re-added under a spaced name, or the save is rejected. Pack barcodes on packs the form still sends should survive such a save, and pack names should match no matter what whitespace surrounds them.

Today the save path decides pack barcodes in two places. The `removed` list drops any existing barcode whose code is not among the sent codes, unless `keepUnsent` is set and the barcode has a unit. The `repacked` list sets a barcode's unit back to whatever `UnitOf` says unless `keepUnsent` is set. When `e.PackBarcodes` is null, which is an older form that knows about packs but not their barcodes, neither guard applies. Any barcode on a pack that is not in the plain codes is removed. If it does survive, `UnitOf` finds nothing for it, so it is repacked to plain.

I want a single predicate that both places use. A barcode is kept as it is if it has a unit and either `keepUnsent` is set, or `PackBarcodes` is null and the form still sends that pack, which `HasPack` checks. Repeating the condition inline in both places would let them drift apart, and they have to agree or a barcode could be kept by one and rewritten by the other. I am deliberately not keeping every unit barcode whenever `PackBarcodes` is null. If the form drops a pack, that pack's barcodes should still go, or be made plain, rather than point at a unit being deleted. Barcodes with no unit keep today's behaviour, except under `keepUnsent`, where they are no longer exempt from repacking. Under `keepUnsent` the `removed` list does not change, because the predicate reduces to "has a unit", but plain barcodes can now be repacked.

The second problem is whitespace. `HasPack` already trims `u.Item1`, but the other comparisons against `e.Units` do not. These are the `keepUnsent` guard that throws the older-form error, the loop that removes packs no longer on the form, and the lookup of `existing` in the add/update loop. So " box " fails to match an existing BOX. The old pack gets removed, and `AddPack` creates one named " BOX " with the spaces uppercased into the name. I will trim in each of those comparisons and trim before `ToUpperInvariant` when adding. I am only trimming the incoming side, since the stored `x.Unit` values probably come from this same path. It is still worth checking whether anything else writes units unnormalised.

`UnitOf` compares codes against `packs`. Whether the units there are trimmed is worth a look, because the repacked comparison `b.Unit != UnitOf(b.Code)` is an exact compare.

Tests should pin down several cases. First, an older-form save with `PackBarcodes` null and a pack still listed keeps that pack's barcode with its unit unchanged. Second, with the pack omitted, its barcode is no longer kept under the new rule. Third, a plain barcode left out is still removed. Fourth, a pack sent as " box " updates the existing BOX rather than deleting and re-adding it. Fifth, under `keepUnsent`, a padded unit name no longer triggers the older-form exception.